The K_UdzieloneSwiadczenia lookups in the LC_K_UdzieloneSwiad_LpZapis code probably no longer build. The row-number calls there ask the data engine for row 0 using an unsigned 64-bit literal. Newer table code in the project calls the same data engine with plain int row numbers. These lookups should ask for the first row the same way, so the file compiles with the rest of the project. The behaviour must not change: read the first record and fill in the identity, the record number and, where already read, the registration number.

In three places this code checks `DataSource5tableK_UdzieloneSwiadczenia` or `DataSource2tableK_UdzieloneSwiadczenia` for null, reinitialises the source when needed, then calls `HasRow(0UL)`. If that row exists, it calls `ReadRow(0UL)` and copies the row into the matching link table. The link-5 blocks call `ReadIdentity`, `ReadLpZapisu` and `ReadNrEwid`. The link-2 block calls `ReadIdentity` and `ReadLpZapisu`. The only problem I see is the literal type. New list controls such as `Obsluga_wykazuTable_9` pass an int `RowNumber` straight to `HasRow` and `ReadRow` on a `KMPRuntime.Database.DataEngine`. So the engine's row index is probably int now. C# has no implicit conversion from ulong to int, so `0UL` probably stops compiling against that signature.

The fix is to pass `0` at each of the three sites. I could write an explicit cast, but that only hides the mismatch. I could also add a ulong overload to the engine, but that widens a shared API for the sake of one file. A plain int literal matches how the other callers already use these methods. Row 0 is obviously in range for an int, so no index changes meaning.

The edge cases stay as they are. When the source is null, nothing is read. When `HasRow(0)` is false, the link table keeps its previous values, exactly as it did with the ulong check. The ordering of `ReinitSource` before the existence check is untouched. I only change the argument, not which fields are read in each block.

Beyond this file, I still need to search the project for other `HasRow` or `ReadRow` calls that use unsigned literals or ulong variables. Any `RowCount()` results assigned to ulong would break the same way. A test should build the project and then run both lookup paths against a source with at least one row. It should confirm that `LpZapisu` and, for link 5, `NrEwid` are populated from the first record. It should also run against an empty source and confirm that nothing is read and nothing throws.